Pressing Esc in the file list while a save is in progress should cancel the save. The file on disk must be left byte-for-byte as it was, with no temporary or leftover files in the folder. The file should stay marked as modified so the user can save it later. Long saves of large MP3s need a reliable way to back out.

What I want to pin down is the cancel path of the background save. A large MP3 takes long enough that, right after the save menu item is clicked, tagMgr.IsWorking() still reports true. That gives a window in which Esc can be sent to listViewMain_KeyDown. I need to check that the key handler actually routes Esc to the tag manager's cancel while a save is running. I also need to check that the cancel waits for the worker to stop. If it does not, IsWorking() may still be true right after the key press, or the worker may go on writing.

The test uses a file with a small ID3v2.3 tag in front of roughly 3 MB of audio, so the save has to rewrite the file. After Esc, it should assert that IsWorking() is false, that the folder holds only big.mp3 (no temp file left behind), and that the bytes equal the original. Touching the file beforehand marks it modified. After Application.DoEvents() lets the list refresh, the first column should still read "+". That shows a cancelled save does not clear the modified flag.